The settings control and several telemetry and dialog handlers no longer reliably bind to the manager's preferences model: the bare `PreferencesModel` name now probably clashes with another type in scope. The theme setting and the analytics/EULA checks must keep reading the correct preferences.

This control sets `Setting.RequestedTheme` from `PreferencesModel.Theme` in two places: once in the `Loaded` handler and again whenever `Events.Controller.SendThemeChange` fires. The name is brought in by a `using SnapdragonControl.Models.Manager` directive. Other types elsewhere in the project appear to be moving or being renamed, including the EULA and analytics preference enum members and an `AppInstallStatus` that now needs an `Events.` prefix. So the simple name probably no longer resolves to one type, and it could bind to the wrong one or fail to build.

I could add an alias directive. Instead I will drop the using and write `Models.Manager.PreferencesModel` at each use. Because this code sits inside the `SnapdragonControl` namespace, that partial path resolves without ambiguity, and it matches the other files I am updating the same way. Every remaining use in this file has to change, or the build breaks once the using is gone. It is still worth checking whether some other `Models` symbol could shadow the namespace. A test should confirm that the project builds and that the control picks up the stored theme both when it loads and after a theme change event.